Mini-test scores count today only when the evaluation reads them per kanten. When a teacher sets a term's mini-test to be reflected, the converted print scores should count in evaluation as a term unit alongside the regular test units, under the matching test kanten. When it is not reflected, they should not count. Grades then reflect mini-tests as the teacher configured.

Today the kanten lookup falls back when a result has no kanten for the requested code. For mini-test kanten (-1 for all, or 1 to 6), it re-reads with a test kanten picked from an inline array literal: {C_全観点, 0, 13, 12, 11, 11, 111, 112}, indexed by KantenCd + 1. That mapping is exactly what the class loader now needs when it builds in-memory units and kanten for each term's mini-test. Each mini-test kanten k has to become a TC_KANTEN with the matching test kanten code, or the evaluation screen would not count it like a test unit.

Rather than copy the literal into the other file, where the two copies could drift apart, I am lifting it into a Friend Shared ReadOnly array, C_ミニテスト観点, on this class. The existing fallback then uses that array, and it behaves the same. The documented index is kanten + 1, so -1 maps to index 0. Callers must stay within -1 and 6. The fallback already checks that range. The new caller filters out kanten 4 but otherwise relies on PickupPrintTestKanten, which probably needs a look. A test should check that reflected mini-test scores are counted as a term unit under those mapped codes, and that unreflected ones are not.